The batch mail routine fails when the rows it processes have a column named MAIL_ID instead of MAIL_IDS. The indexer throws, or the mail id cannot be read, so the batch update breaks for those sources. Rows with either column name should be handled.

Inside the loop over oDrs, each row gets BATCH_MAIL_ID set to nBatchId. Then oDrs[j]["MAIL_IDS"] is read and parsed into nMailId with int.TryParse, and the value feeds the update parameters. Some row sets probably come from a query or table that names the column MAIL_ID. On those, indexing by "MAIL_IDS" throws an ArgumentException because the column is missing. I want the row to fall back to MAIL_ID when MAIL_IDS is absent, and still prefer MAIL_IDS when present. Checking oDrs[j].Table.Columns.Contains keeps this local and avoids a try/catch. It also avoids renaming the column upstream, which might affect other callers I still need to check.

If neither column exists, the lookup still throws, same as today. The existing comment also still holds: a value that won't parse becomes 0 and goes into the update. A test should cover rows with MAIL_IDS, rows with only MAIL_ID, and a non-numeric value yielding 0.